In the Start method, the local variable that holds the rigidbody's center of mass is named newpos. That name reads like a position and hides what the value is. The variable should have a name that says what it holds, so the center-of-mass adjustment is easier to follow, and behavior must stay exactly the same.

Start reads GetComponent<Rigidbody>().centerOfMass into a Vector3, sets its z to Zoffset (-2), and writes it back. The comment above says this moves the center of mass toward the back so the object stays on the ground. The temporary is called newpos, which suggests a transform position rather than a center of mass, and that can mislead someone reading or tuning this code. I'll rename it to centerOfMass.

This is a pure rename. The same value is read, only z changes, and it is assigned back through the same call. The local shadows nothing here, because centerOfMass is only used as a property access on the Rigidbody, so there is no ambiguity. I could also cache the GetComponent result, but that goes beyond a naming fix, so I'll leave it. No other code needs to change. A test would only need to check that after Start the rigidbody's centerOfMass.z is -2 and x and y are unchanged.